The font serialization code writes its BIFF record type as a bare 0x31 literal in two places, the stream builder and the WorkbookWriter path. It should use the named record identifier that the other record writers in this codebase are moving to. That makes the record type readable, and the two paths cannot silently drift apart.

Right now GetStream writes 0x31 into wbStream, and the writer-based method writes the same 0x31 through NotCryptedWrite. In both, the body length 0x10 plus two bytes per name character follows, and then FontRecord writes the body. The comments explain the length but not what 0x31 means. Having the same magic number in two places invites a typo in one of them. The protection, merged-cells, row, pane and name writers are switching to RecordName members, so the font writer should use RecordName.FONT too, to match them.

I keep the short cast so the bytes written stay the same, and I leave the length expression alone. RecordName.FONT probably already exists with value 0x31, but I need to confirm that, because a wrong enum value would corrupt the file and the compiler would not catch it. A test should check that both paths still put 0x31 in the first two bytes, followed by 0x1E for "Calibri".